This settings screen's handlers hard-code the full namespace path of the notifier helper, Lorneno.Windows.Forms.Notifier, in every place they show a warning or error. That ties the form to one fixed home for the helper while the shared Windows UI pieces are being reorganised and put under test. The form should refer to the notifier by its plain name and pick it up through the file's imports. Every message, caption, return path and exception-publishing step must stay exactly as it is today, so users see no difference.

The handlers on this form all report problems the same way. In the two add-location handlers, the selected path is first checked with AccessRightsHelper.HasRights for GENERIC_READ under the current Windows identity. If that check fails, a warning shows ARCHIVALAGENT_ERR_ARCHIVAL_DESTINATION_ACCESS_DENIED with MSG_MSGBOX_CAPTION and the handler returns. A Win32Exception or any other exception from the check also produces a warning with the exception text, followed by a return. Each handler's outer catch publishes the exception through ExceptionPublisher. Most of them then show the exception message as an error. The shallow-watch handler instead shows a fixed message built with string.Format from CUSTOMIZESETTINGS_ERR_ADD_SHALLOW and CUSTOMIZESETTINGS_SHALLOWWATCH. Every one of these calls is written as Lorneno.Windows.Forms.Notifier.

The problem is that full qualification. It repeats the helper's namespace at roughly a dozen call sites, so relocating or consolidating the shared UI library means editing each of them by hand. Writing the plain name Notifier moves that dependency into a single place: the file's using directives, or the namespaces that enclose Lorneno.Client.WinUI. I could keep the call sites fully qualified and just point them at whatever the helper's home becomes, or add a type alias. The plain name is the lighter choice, and it matches how UserMessages is already written unqualified in this same file.

The catch is name resolution. C# looks in the enclosing namespaces (Lorneno.Client.WinUI, then Lorneno.Client, then Lorneno) before it looks at imported namespaces. So if any type called Notifier exists in one of those, it wins silently, and I have to confirm it is the intended helper. If two imported namespaces both expose a Notifier, the compiler reports an ambiguity. That is at least loud, but it still needs checking. I also need the ShowWarningMessage and ShowErrorMessage overloads that take an owner, a message and a caption to bind exactly as before. A different overload set under the same name could change which icon or buttons appear without any compile error.

Nothing about control flow changes. The early returns after each warning stay where they are. The outer catches still publish before notifying. The shallow-watch error keeps its fixed text rather than the exception message. I am deliberately leaving the message construction and the surrounding logic alone so this stays a pure reference change.

Other things probably need a look alongside this. The top of the file needs a using directive that actually resolves Notifier; without it this will not compile, which is at least a safe failure. Other forms in the client probably use the same fully qualified call and should get the same treatment, so the old path is not left half-referenced. Any project reference to the assembly that now hosts the helper also has to be present.

For tests, the useful guarantee is that the build resolves Notifier to the intended type. Beyond that, a form-level check would be worthwhile if the harness allows it: denying read access on a chosen location shows a warning and adds nothing, and a failure in the outer path publishes the exception before showing the error. The accompanying control tests cover the reorganised library itself, such as the tray icon, icon list, list views, tab control and indicators, rather than this form. So this form's behaviour probably has to be confirmed by a build and a manual pass through each handler.